The service tests repeat journeys that other test classes already walk, and each repeat costs a full boot of the game. The J34 test boots twice just to reach a stage and fire a claymore, which the skill tests already do. The J28 test replays the refused-receipt purchase that the shop tests set up before their restore check. A separate shop test boots once only to prove that a method no button calls does nothing. Each of these checks should run once, where its scenario already happens, so the suite covers the same journeys with fewer boots.

Today AchievementsLeaderboardsAndReportsPrint first checks the trophy and medal buttons on the title. It then sets PlayerTutorialOver and PlayerCurrentClearTutorial, boots again with the saved prefs, starts the game, waits, and taps OnSpecialWeapon1ButtonClick to see "Social: achievement achievement_claymore progress 1". UnpaidOrRefusedPurchaseCreditsNoGems checks the unpaid decline and its failure popup. It then approves the next purchase with StandInStore.ApproveNextPurchaseForTest and buys again to see the server refuse the receipt, the popup, unchanged gems and one kept receipt.

The second half of each test repeats work done elsewhere. ClaymorePaysGemsAndHitsZombies in the skill tests already starts a stage and presses the claymore button, so the achievement line can be asserted there. That test has to switch from Play.Do to Play.Run, since Run is probably what returns the console lines where the Social output lands. The shop test that restores a refused receipt already approves a purchase and buys cz.gems10 before restoring. It only runs Play.Do, so I will turn that step into a Play.Run with "screen" and assert the cash_item_verify refusal and the failure text there. Its existing Assert.Single on m_playerReceipt and the gems check then cover what the service test covered.

That leaves ServiceTests with a shorter J34 test, AchievementsAndLeaderboardsShow, which boots once and no longer needs the prefs string. The J28 test becomes UnpaidPurchaseCreditsNoGems. Here I also fold in the check that a method no button calls does nothing, from NoCommandReachesAMethodThatNoButtonCalls in the shop tests. After the declined purchase, the same run taps PlayerManager.InternalAddGems 1000 and InAppPurchaserManager.RestorePurchase. I assert the "no button of the scene calls PlayerManager.InternalAddGems" message, that no cash_item_verify appears anywhere in the output, and that PlayerGems is still "10". The comment on the test grows to say this. The old standalone test can then go.

One edge case: the merged test no longer asserts the RestorePurchase "no button" message by name. Instead, the absence of cash_item_verify together with unchanged PlayerGems shows that nothing was sent or credited. This needs a careful look, because the unpaid purchase must not produce a cash_item_verify line either. The decline happens at the store, before any server call, so that should hold. I also drop the in-memory PlayerManager.instance.gems check here, since the saved PlayerGems value carries the same meaning.

The same tidying applies to the other classes, and they change with this file: the first-run and later-start title tests, the J19 next-stage test and the WAVE 1000 screen check in the tutorial tests all overlap with longer tests. Together the tests should still pin down the trophy and medal views, the claymore achievement report, the decline popup with no credit, the server refusal keeping its receipt, and that unbound methods neither credit gems nor reach the server.